The test helpers carry their own copies of tapping, clicking and dragging, so they can drift from the input the example host drives. Tests should go through the host's input instead. That means clicking a known GameObject directly and dragging in fewer steps than the default, so short drags can be exercised. The scene-load log should also say when each scene loaded, which makes test and example output easier to follow.

Today the host's click only works by name. It looks up an active object, returns false if none is found, and otherwise taps the screen point of the collider's bounds centre (3D or 2D), or of the transform position, seen through CameraFor. The tests keep their own Tap and Click, and Play.Tap is now being reduced to a call to Host.Tap. To do the same for clicks, I'll split the by-name method so it finds the object, hands it to a new public Click(GameObject), and returns true. The lookup and the tap stay as they are.

Drag always uses DragFrames steps. The B5A test needs a three-frame partial drag that should snap back, so I'll add an optional frames parameter that defaults to DragFrames. Existing callers keep their behaviour. I'm replacing Vector2.Lerp with from + (to - from) * t. Lerp clamps t, but t never leaves [0,1] in this loop, so the points are the same; the explicit form just avoids depending on that helper. frames must stay positive, or the loop never runs and nothing moves. The scene-load log gains Time.time formatted as "0.0" with the invariant culture, which needs the globalization import. Tests should check that a short drag leaves the row unchanged and that clicking by object matches clicking by name.